Some names in the main window's code are too terse to read easily. The graphics object used to read the screen DPI is called gTmp, and the engine progress handler takes parameters named t, d and p. Give them descriptive names so that whoever maintains this code can follow it without reconstructing what each one means. Behaviour should not change.

Two places in the form read poorly. In the constructor, a Graphics created from the desktop handle is named gTmp, though its only job is to supply DpiX for Theme.ConfigureScale. OnEngineProgress takes t, d and p. It marshals to the UI thread with BeginInvoke, returns early if state is not UiState.Busy, and sets title.Text from t. It sets detail.Text from d unless cancellation has been requested on cts. The p argument is never used in the handler. I rename them to screen, titleText, detailText and fraction. The last name reflects what the double probably represents, so a future progress bar would have an obvious hook.

This is a pure rename with no logic change. I keep the unused parameter rather than dropping it, because the handler's signature probably has to match the engine's progress event delegate. Renaming parameters does not affect delegate compatibility, since C# matches on types only. Callers still need a check for named arguments, though that is unlikely for an event handler. No new test is needed beyond the build and existing behaviour staying the same.